Frame-style selection in FrameRenderer refers to text themes by bare numbered presets such as Preset02 through Preset07. The numbers say nothing about the style. Callers should be able to reach these themes, plus line-height and string-splitting helpers, by names that say what they are for, without changing any behaviour.

TextTheme already gives some presets readable aliases: Flat maps to Preset01, IconRenderer to Preset08 and TextRenderer to Preset09. Preset02 through Preset07 have no alias, so the switch statements in FrameRenderer that map style indices 1 to 6 still read as bare numbers. I will add static properties that return those same presets: Single, Double, Style3, Raised, Style5 and Dotted. Style3 and Style5 stay generic because nothing tells me what those frames look like. Because each property returns the existing instance, callers keep getting the same objects.

I am also adding purpose-named wrappers. GetSkillsLineHeight and GetButtonLineHeight both return GetRowLineHeight. SplitByDelimiterG and SplitOnMarkers both return SplitStringArray. That lets call sites in GameScreen3, AutoUpgradePanel and the host-parsing code say what they mean. The originals stay in place, so any caller I don't update still builds. A test should check that each alias returns the same instance as its preset, and that each wrapper gives results identical to the method it calls, including the empty-delimiter split used in ParseHostInput.